Reaching nodes through the Node Checker is unreliable. Replies read from the radio are misparsed. A Link Scout's configuration window does not get its own replies. The poll timer the window creates is never owned or disposed with the form. The node checker should open the right window for a node and read its parameters, steps and Link Scout configuration correctly.

The node checker form's designer code creates readTimer with the parameterless Timer constructor. The partial class has no components container and no Dispose override. The timer polls every 10 ms through poll, and nothing ties it to the form's lifetime. I'm giving the designer part the usual components field, creating the Container at the top of InitializeComponent, and passing it to the Timer. The Dispose override then disposes components when disposing is true and calls base.Dispose, so the timer is released with the form. I'll check that no other partial file already declares components or Dispose, because that would clash. Stopping the timer by hand on close would work too, but the container is the idiom the designer expects.

The same work fixes the reply handling. The frame is the third token of "OTA RSP <frame>", so the config parser moves to parts[2]. A shown Link Scout gets OTA replies routed to it, and its parser resets curCommand itself, so curCommand must become public. Tests should open the checker, reach node 1 and node 4, and check the parsed parameters, steps and Link Scout fields.